The two receive callbacks, the one that reads the length field and the one that reads the body, each end a pending read with the same inline sequence. It calls EndRead, treats a zero-byte read as the server closing the connection (marking the state as dropped), and otherwise adds the bytes to the buffer count. Keeping two copies invites them to drift apart. I want this handled in one place so both paths always treat a server close and a short read the same way.

HeadLenCallBack and the body callback both open with a guard against m_NetStream being null, since CloseConnect may have run while the read was pending. After that, both repeat the same block. It calls m_NetStream.EndRead(result), and if nRead is 0 it sets m_eCurNetState to eNetState.NS_ConnectDropped and returns, so the next Update reports the drop. Otherwise it adds nRead to m_BufferInfo.nReadSize. I'll pull that block into a private helper that returns false on a zero-byte read and true after adding the count. Each callback then returns early on false and goes on to its existing short-read loop, comparing nReadSize against nBufferSize and calling BeginRead again.

I'm keeping the null check in each callback, not inside the helper. It is a different condition, a local close rather than a remote one, and each callback should bail out before anything touches the stream. Behaviour should stay exactly the same. The drop state is set the same way, and the byte accounting is unchanged. Tests should pin down three things for both the header and the body path: a zero-byte read marks the connection as dropped and issues no further BeginRead, a short read still continues reading, and a close during a pending read still returns quietly.